The hero reinforce page works, but parts of it are hard to read. The material experience preview wraps values in casts that do nothing, and the three warning popups in the material selection handler each build a handful of throwaway locals (a Main instance, a dialog type, two localized strings) just to pass them straight into one call. This makes the handler long and repetitive and hides which message each popup shows. Please tidy these spots so they read directly. Nothing visible should change: same experience numbers, same popups, same text and buttons, same callbacks.

Two places need tidying. The first is the experience preview. For each material hero it reads ingredient_experience through GetintColumn, casts the result to float, multiplies by sameAttributeType (1.5f when the attribute matches), and truncates back to int into num2. Later the maximum experience for the predicted level comes from GetMaxHeroExp with nextLevel wrapped in an explicit int cast, and that feeds GetPercentage for addExpAfterPer.

The float cast adds nothing. GetintColumn returns an int, and multiplying an int by a float in C# already promotes the int to float. Dropping the cast leaves the same float product and the same truncation by the outer (int). The (int) on nextLevel is the one I have to be careful with. It is only a no-op if nextLevel is already an int or converts to int implicitly. nextLevel is also compared with GetMaxLevel() in the selection handler, so it is probably an int field, but I still need to check its declaration and GetMaxHeroExp's parameter type before I remove the cast. If it is a wider type, the call will fail to compile, or a different overload could be picked, and in that case the cast stays. The outer (int) on GetMaxHeroExp's result stays either way, because I don't know what that method returns.

The second place is the selection handler, which covers three cases. The first is choosing the representative hero (uniqueKey equals AccountDataManager.RepresentHeroUniqueKey) as material. The second is adding material when the target is already at or past max level, where GetMaxLevel() <= nextLevel and the slot is unchecked. The third is picking a 4-star or higher hero while fewer than 5 materials are chosen. Each case stores ISingletonDontDestroy<Main>.Instance, the PopupDialog.Type and two Localization.Get results in locals, then calls PopupDialogDefault with them. The names play_sound_type, text5 and instance3 only add noise. Passing the expressions directly into PopupDialogDefault makes each branch one statement, and the localization keys ("msg_cant_use_material_leaderhero", "MAX_RANK", "msg_choosehero_warning") sit right next to the branch that uses them.

I considered pulling the three calls into a helper that takes a key, a dialog type and an optional callback. Only the third popup passes a callback (SelectHeroCheck) and uses TwoButton, though, so a helper would need extra parameters for a small gain. It would also spread what is meant to be a purely cosmetic edit. Inlining keeps each call's full argument list visible and matches the rest of the file.

Evaluation order is the one thing to watch when inlining. C# evaluates arguments left to right. The original code fetched Instance first, then "Notice", then the message key, and the inlined call does the same. Localization.Get and the singleton getter probably have no side effects that depend on order, but keeping the order means I don't have to rely on that. The branch conditions, the null arguments, IconType.None, 0 and string.Empty all stay exactly as they are.

No other code needs to change. For testing, nothing new needs pinning. Existing behavior checks should still pass. A quick manual pass should cover the three popups: try the leader hero as material, try adding material at max level, and try a 4-star hero with fewer than five materials, which should show the two-button dialog and still call SelectHeroCheck. I'd also confirm that the preview numbers stay identical with and without a same-attribute material.